The test classes for items, levels, pause and the editor each carry their own copy of the same setup: start a fresh "Bob" profile, open a chosen level at once, and fetch the board's controller. These copies have already begun to drift in their comments and shape. The setup should live in one place so that all the test suites share it and change together.

Today ItemTests, LevelTests and PauseTests each define a private At(int level). It waits through the splash, clicks through the main screen, types Bob, sets userDataSaveLoad.FILENAME, calls newGame and saveUserData, changes to the "PushTheBox - Game" scene, sets LEVELSELECTED and waits 3. ItemTests, LevelTests and EditorTests also each define Controller(), which finds "Controller" and gets its Main_Script. LevelTests alone factors the profile steps into Profile(). The bodies match, but any fix to one copy has to be made by hand in the others.

Play is the driver every test already builds, so I will move Profile, At and Controller onto it as public static methods and add `using static Play;` to each test file. The call sites can then stay as bare At(4) or Controller() with no edits. A shared base class would also work, but it would tie the test classes together for no gain. Inside Play, I should fully qualify UnityEngine.GameObject. The existing tests, run unchanged, should pin down that behaviour stays the same.